Switching on realtime reflections in the graphics menu enables the realtime probe but leaves Unity's realtime reflection probe setting off, so the probe never renders live. Applying screen-space reflections with no preset selected also wipes the existing preset, and the example tool then prints nothing for it. Both should behave correctly.

In GraphicsPipeLineBackend, the branch that finds a RealtimeProbe enables it and then sets QualitySettings.realtimeReflectionProbes to false before returning. That contradicts the point of enabling the probe: the global setting stays off, so nothing updates in real time. The fix is to set the flag to true in that branch. A test should click RealtimeReflections and assert that QualitySettings.realtimeReflectionProbes is true. It should also check that only Backend.RealtimeProbe is enabled among the reflection probes.

In the post-processing block, ScreenSpaceReflectionsLayer.preset is assigned SSRP unconditionally, so a null SSRP clears the layer's preset. I'll keep the enabled assignment as it is and only assign the preset when SSRP is non-null, so the profile's existing preset is preserved. I'd rather guard at the call site than invent a default preset. With that guarantee, the example program can read Reflections.preset.value directly. A test should assert that the SSR effect's preset is not null after applying settings.